The missile scripts are hard to read and maintain. They are full of placeholder local names like vector, vector2, array3, num2 and gameObject2, so in MissileAI_Working the steering code in the update loop and the FindClosestEnemy search say nothing about what each value means. Anyone tuning missile homing or target selection has to trace every line by hand. I want these locals to carry meaningful names across this script and its sibling missile scripts, with behavior left exactly as it is. Gameplay, targeting priority and physics must not change at all.

In the steering part of MissileAI_Working, the missile takes its current forward direction via TransformDirection(Vector3.forward). It then takes the offset to absoluteTargetPoint and rotates the first toward the second by rotationSpeed converted to radians per frame. It applies that as a force scaled by flytime * 2. Rotation follows the velocity while flytime is under 1 and the steered direction after that. The names vector and vector2 hide this. The first is really the missile's facing and the second becomes its heading, so I rename them facing and heading. FindClosestEnemy gathers objects tagged "cpu" and "bomber" into one array. It returns at once any object whose transform name contains "Bomb", and otherwise tracks the nearest by Vector3.Distance. Here array, array2 and array3 become cpus, bombers and enemies, gameObject and num become closest and closestDistance, and the loop variable becomes enemy.

I am doing a pure rename rather than also cleaning up structure, such as dropping the redundant null initializations before assignment or replacing RuntimeServices.AddArrays. A rename alone can be checked line by line for equivalence. Anything more risks subtle changes, like the early return on a "Bomb" name that skips the distance comparison for the rest of the list. That early return stays as is. So do the flytime < 1f branch, the unusual 3 passed as the magnitude argument to RotateTowards, and the 0.017453292f constant.

The same placeholder names appear in MissileAI, MissileAI_old and MrMissileFollow. I give them matching names so the scripts read the same way. Steering locals become facing and heading, the search locals become cpus, bombers, dropships, enemies, closest, closestDistance and distance, and the terrain fallback in MissileAI becomes terrain. Other locals get names that describe them, such as pull, newX, distFromStart, followPoint and step. I have to make sure no new name collides with an existing field. For example, MissileAI_Working has a target field, so I avoid that name for locals. Unity member names such as gameObject and transform also must not be shadowed.

Since behavior must not change, a test should pin down target selection. With a mix of "cpu" and "bomber" objects, the nearest one should be returned, and any object whose name contains "Bomb" should win regardless of distance. With no tagged objects, the result should be null in this script. A play-mode check that missile trajectories match for the same setup would cover the steering code.